When a question-insert operation is cancelled partway through, the progress window always reports that zero questions were inserted, even when some already were. Separately, the single-question follow-up runs even when there is no slide to continue with. The count should be accurate, and the follow-up skipped without a slide.

In the cancellation branch, the tips text is built from String_QUESTIONSPROGRESS_TIPSFORMAT_INSERTEDRESULT with a hard-coded 0. If the user cancels after some questions have gone in, the message understates what happened and they may think nothing changed. The loop probably already tracks how many were inserted in countInserted, so I pass that instead of the literal. I still need to confirm that countInserted is in scope at this point and holds the number inserted before the cancel.

Further down, the "Only one question" branch checks only qIds.Count == 1 before invoking its close-and-continue logic. That logic probably relies on afterSlide, which can be null, for example when the insert was cancelled or no slide was produced. Adding afterSlide != null to the condition skips the branch in that case. It is narrower than null-checking inside the invoked lambda. Tests should cancel after N inserts and expect N in the tips, and run a single question with no resulting slide and expect the branch to be skipped.